Several of the special-check routines work out the patient's age the same way. Each time a new statement sequence number comes up, they scan `s_Mynae` for the entry with the matching `cSpecSeqNo`, copy the treatment start date and resident number, and then call `tr_Expert_gc_get_age`. In this file the loop appears twice, and it is repeated across many other check files. That is noisy, easy to get subtly wrong, and tedious to change. I want every check to get the age for a task in one consistent step, with the same results as today.

Today `tr_expert_check_3211040001` and the earlier routine in this file each keep two working strings, `_sFrDt` and `_sPID`. When the spec sequence number changes, they clear both strings. They then loop over `nSujinCnt` entries of `s_Mynae` and stop at the first entry whose `cSpecSeqNo` matches the task's `sItem.cSpecSeqNo` on 5 characters. From that entry they copy 8 characters of `cDiagFrDt` and 13 of `cPatJuminNo`, then pass both strings to `tr_Expert_gc_get_age`. The same block, with different variable names, sits in the other check files. In one of them the lookup happens in one branch and the age call in a later branch, so the values travel between the two through locals.

The lookup depends only on the task, so I will give the age helper a form that takes the `S_TASK`. It does the matching and copying internally and delegates to the existing date-and-ID calculation. Each call site then becomes a single call with `curr` (or `sTask`, `z`, and so on), and the per-routine locals go away. I could instead add a small helper that returns the start date and ID pair. But every caller uses that pair only to compute age, so returning the age directly is simpler and leaves nothing to misuse. I will keep the two-string form for any caller that has the values from somewhere else; whether such callers exist still needs a check.

The new form has to match the old behaviour exactly. The first matching entry wins, the copies keep the same widths, and when nothing matches the calculation must receive empty strings, as most callers' reset produced before; one caller never cleared its strings, so on a miss it passed the previous sequence number's values. The routine where the lookup and the age call sat in separate blocks now computes age from `s_Task` at the later point. That is equivalent only if `s_Task` is still the task whose sequence number was matched, which I should confirm. Every file carrying the old loop has to be converted, including the ones not yet opened.

A test should pin down three things. A task whose spec number matches an `s_Mynae` entry gets the same age as the direct two-string call with that entry's fields. With duplicate matches, the first entry is used. A task with no match gives the same result as calling with empty strings.